The substitution and preprocessing code in the PimsGOalgorithm namespace is full of throwaway locals. Values are stored in a temporary only to be returned or compared on the next line. A foreach variable is copied into an outer variable before use. Some locals are assigned and never read, such as rCol in the RBAL linear rewrite. This makes the substitution passes harder to read and review than they need to be, and hides which values actually matter. I want these passes tidied so each value is used directly where it is needed. The transformed model must stay exactly the same.

Today the RBAL pass, the general linear substitution pass, the later replacement pass and the MBT/TLR table builders all follow one habit: fetch a property into a local and then use it once. Examples are nlNonZero.EquationPtr into rRow or eqn before comparing it with rbalRow or eqnElim, nln.NlrType into a short before switching on it, and nln.FrstNLConst() into nlnConstValue before adding its Value. CreateVarIdxToNonlinearityHashTable copies pNLTrn into nlNonLinearity. The foreach over existingTransitiveSubList copies prsubrec into prevSubRec just to set SuccReplacementRec. The candidate-row selector builds a GenLinSubRecord into sbrec in eight branches and returns it right away. The bound helpers put Math.Max and Math.Min into retVal. In the RBAL linear loop, cCol, rCol and rRow are all assigned, but only two of them reach MakeAddLinearNonZeroNew, and rCol is never used.

Nothing is functionally wrong. The cost is noise. Each extra local makes a reader check whether it is read again later, and the unused rCol makes it look as if the variable column matters to the rewrite when it does not. The plan is the plainest one: use each expression directly where it is consumed, and drop declarations that no longer have a use. I will rename the foreach variable to nlNonLinearity rather than keep pNLTrn, so the loop body reads the same as before. A larger restructuring, such as pulling the repeated "collect nonzeros except the eliminated row and index 0" loop into a helper, is tempting because the same shape appears three times. But that changes structure, and I would rather keep this purely local and easy to review.

For this to be behaviour-preserving, I have to check that every inlined expression was evaluated exactly once before and still is. EquationPtr, NlrType and FrstNLConst() are each read once per iteration either way, so nothing is read more or less often. The one read that disappears is extNonZero.VariablePtr, formerly stored in rCol. That is only harmless if the accessor has no side effects. It is probably a plain accessor, but I will look at the interface implementation to confirm. FrstNLConst().Value still dereferences a possibly-null result in the same place, so a null constant fails exactly as it did.

Setting SuccReplacementRec on the foreach iteration variable works only because GenLinSubRecord is a reference type. The code already assigns null to a GenLinSubRecord local, so that holds. Had it been a struct, the compiler would reject the assignment outright, so there is no silent change in meaning. Removing the outer nlNonLinearity declaration is required, not optional, because the foreach variable now carries that name.

In another file the same cleanup applies to the two RecursiveSubstitutionOnVariable call sites that store into rt and then return it. Doing both files together keeps the substitution code consistent. The cCol and rCol declarations in the RBAL method may end up unused after this, and I will check whether anything else in that method still reads them before deciding whether to drop them too.

No new tests are needed for logic, but the existing regression runs should pin the outcome. The key check is that the transformed model is identical before and after for cases that exercise RBAL collector substitution, general linear substitution with each coefficient branch (coefficient 1.0 on either side, and the division cases), chained transitive substitutions, and MBT/TLR term collection. The same nonzeros, coefficients, nonlinearity clones and substitution dump tables must come out.